The loadout page's icon rows make every caller decide layout details by hand. Each row passes its own tall-or-short choice, the width goes under a vague name, and the crest row has to opt out of a health display. Rows that should look alike end up with different heights because of whichever flag someone picked. I want these rows to be built from their options, values and art alone, plus an explicitly named row width. Layout should be consistent across the page, and adding a row should not mean guessing at presentation switches.

Today the loadout page builds its rows through `MenuKit.AddIconOption`. Each call passes a label, a range or name list, the current index, a change callback and a strip-drawing callback, then a set of layout arguments. Masks, silk, silk hearts, tool pouch and crafting kit pass `tall: false`. Needle, the vesticrest slot row and the crest row pass `tall: true`. All of them pass `width: ListWidth`, and the crest row also passes `showHealth: false`. The caller owns a layout decision the helper should make itself, and the pattern of true and false values doesn't follow any rule I can state from the drawings. Needle draws the same kind of level pips as pouch and kit, yet it is tall while they are short.

I'm reworking the helper in `MenuKit` alongside this file so it no longer takes the height flag or the health switch. It takes the width under a clearer name, `rowWidth`. This file then only needs each call site to drop `tall:` and `showHealth:` and pass `rowWidth: ListWidth`. I considered keeping `tall` with a default so the short rows could omit it. That would leave the per-row choice in place and keep the inconsistency alive, so I'm removing it outright. I'm also renaming `width` rather than leaving it, because the strip callbacks use `strip.sizeDelta.x`, and a bare "width" argument is easy to misread as the strip or icon width. The same push toward full, descriptive parameter names is why `AddLabel`'s `align` becomes `alignment`. Any callers using that name as a named argument still need a look.

The drawing callbacks themselves stay as they are. The index offsets stay too: masks store `5 + i`, silk stores `9 + i`, needle uses the index directly against `Loadout.NeedleNames`, and the vesticrest index is blue plus two times yellow. The masks row still asks `StatArt.DrawHealth` with `_get().crest` and falls back to `DrawRepeated`. Silk still falls back the same way when `StatArt.DrawSilk` fails. The crest row still fits the crest sprite into an 80 by 70 box with `UiArt.Fit`, placed at the strip's left edge plus 45.

The edge case I care about most is the crest row losing `showHealth: false`. That flag suppressed something on that row only. If the reworked helper still draws a health preview somewhere by default, the crest row would suddenly gain one. The new helper must not do that for any row, or the crest row needs another way to opt out. I'll check the `MenuKit` side to confirm nothing health-related remains tied to the option rows. The other case is the tall rows, needle, vesticrests and crests. Their art has to fit whatever height the helper now settles on. The vesticrest slots are 58 square at 70-pixel spacing and the crest icon box is 70 high, so that height needs checking against those sizes.

I also have to catch every other caller of `AddIconOption` in the project. The old named arguments will no longer compile, which at least makes stragglers easy to find. `_masksRow` keeps its reference, and `_belowCrest` is still created before `BuildCrestPanel` runs so the navigation links can reach it.

A test, or a careful manual pass through the loadout page, should pin down a few things. Every row renders at `ListWidth`. The stored values still follow the offsets above when cycling through each range. The crest row shows the crest icon and no health preview. Rows with similar art now share a consistent height instead of depending on a caller's flag.